GetDistanceMatrix opens a WebClient for each Google Distance Matrix request and never disposes of it. This method is probably called repeatedly during delivery rounds, so the undisposed clients leave resources waiting on the garbage collector. The client should be released promptly after every call, including when the download or deserialization throws. Callers should see the same result as before.

At present GetDistanceMatrix builds the request URL, creates a System.Net.WebClient, downloads the JSON with DownloadString, deserializes it into a DistanceMatrixObject with Newtonsoft, and returns it. The client is never disposed. WebClient is IDisposable, so each call holds on to its resources until finalization. If DownloadString throws, for example on a network failure or a bad response, nothing cleans up on that path either.

I'll wrap the client in a using block and keep the download, deserialize and return inside it. Disposal then runs on the normal return and when an exception propagates. Moving to HttpClient would mean async signatures and changes for every caller, which is more than this fix needs. URL construction, the API key and the deserialized result all stay as they are. A test should confirm the returned object is unchanged and that exceptions still reach the caller.